When two panel configurations are compared, a differing feature whose value has no description shows a blank entry in the difference list. The user then cannot see what the values were. In that case each side should show its raw value, so every difference can still be read.

The comparison loop builds a result for every feature that differs between the first and second configuration. From the first it copies intFeatureID and strFeatureDesc, and for each side it copies the raw strFeatureValue into strFeatureVal1 and strFeatureVal2, and strFeatureValueDesc into strFeatureValDesc1 and strFeatureValDesc2. Many features probably never get a value description, so those description fields come through null or empty. Whatever shows the differences likely reads the description columns, so these rows appear with nothing to compare.

I'll fall back to the raw value whenever the description is null or empty, and check each side on its own, since one side may have a description and the other not. Doing it here keeps the raw value fields unchanged and means every consumer of arlDifferences benefits. Changing only the display code would not do that. A description that is only whitespace still counts as present, which I accept. A test should compare two configurations where one differing feature has no description and assert that each description field equals its raw value. It should also check that a description that is present passes through unchanged.